The JMS message handler in the LordaNor notification listener is hard to read and does not follow C# naming conventions. A local variable is named ChangeDescription in PascalCase, so it reads like a type or property. A loop counter carries an odd i_0 name. String-length arithmetic is wrapped in needless conversions, and a reader argument is cast to a type it already has. I want this method cleaned up to match normal C# style. Behaviour must not change at all: how the message is trimmed, how it is parsed, and which listeners get notified.

The handler builds msgStr from the message bytes. It looks for "<?xml" and "</change:ChangeDescription>", and when both are found it takes the substring up to the end of the closing tag into a local named ChangeDescription. If that local is non-null, msgStr is cut down to the span from "<soap:Envelope" through the end of "</soap:Envelope>". The string is then parsed with a DocumentBuilder over a StringReader. The code walks the resulting node list to pick up modelUri, the user, the model location and the message ID, and finally dispatches either a "create" notify or notifyChangeModelNotificationListener, which receives the extracted change description.

None of this is broken. The problem is readability. A local in PascalCase looks like a member or type at every use, and it shows up in five places: the declaration, the extraction, the trimming check, the commitChangeModel condition and the listener call. I'm renaming it to changeDescription and updating every reference together so the method still compiles. The loop counter i_0 has a clumsy name, but before I rename it to i I need to make sure this doesn't shadow or collide with anything. The byte-copy loop earlier in the method also uses an i. In C#, two sibling loops can each declare their own i, but an enclosing-scope i would be an error. I need to confirm that the earlier i is scoped to its own for statement and is not a method-level local still in scope at the node-list loop.

System.Convert.ToInt32 around a string's Length does nothing, because Length is already an int. Dropping it leaves i2 + "</change:ChangeDescription>".Length with the same value, and likewise for the envelope tag. The cast of reader to global::java.io.Reader is also redundant, since StringReader already is a Reader. Still, I want to check which InputSource overloads exist. If an overload takes a String or an InputStream, passing reader without the cast must still pick the Reader constructor. StringReader isn't convertible to those, so overload resolution should land in the same place.

Edge cases stay as they are. I'm not changing the -1 checks on i1 and i2 for the change description. The envelope substring still runs without its own -1 check, and I leave it that way because touching it would be a behavioural change outside this cleanup. Neighbouring files are getting the same treatment: underscore constructor parameters renamed to info and context, and a local named after its method renamed to executableExtension. I should keep the naming consistent with that work.

A test should feed a message containing both an XML change description and a SOAP envelope with a commitChangeModel method, modelUri, user, model location and message ID. It should assert that notifyChangeModelNotificationListener receives exactly the substring ending at the closing ChangeDescription tag. A second case without the change-description tag should confirm the message is not trimmed and the change-model listener is not called.